Template builders for grid-based devices take rows, columns, back rows, back columns and a double-side flag as loose arguments. They live under the MkSeriesDevices namespace even though other grid-reliant code is moving to a shared home. Font auto-sizing cannot be requested when a template is built. Builders should accept one grid layout and an optional auto-size-font choice that stays off when callers leave it out.

Today ITemplateBuilder.BuildTemplate takes rows, cols, backRows, backColumns, media, deviceId and doubleSide separately. That is a long list of ints that are easy to pass in the wrong order, and there is no way to ask for auto-sized fonts. I want the grid dimensions passed as a single LayoutGridModel from Ralsalor.Core.Models. The PPT builder will read Rows, Columns, BackRows and BackColumns from it and call UpdateAutoSizeFont. I also want an optional autoSizeFont parameter that defaults to false. The media changers never need auto-sizing, so they can keep calling without it, and I'll note that in the doc comment. The doubleSide flag goes away. Any builder or caller that relied on it needs a look to see how it tells double-sided from single-sided now, probably from the back dimensions.

The namespace also moves from Ralsalor.Printing.MkSeriesDevices.Navigator.TemplateBuilders to Ralsalor.Printing.GridReliant.Navigator.TemplateBuilders, matching the sibling services. Every implementation and every call site has to follow the new signature and the new namespace. A test should check that the generated template honours the grid's front and back dimensions. It should also check that leaving out autoSizeFont gives the same result as passing false.